Connection classes each refer to hole types, flange positions, connection positions and section shapes by their own spellings, such as Short, Short_Slotted, SSLOTTED and ShortSlotted. These must agree on one set of names so the slot-direction activity checks compile and behave the same everywhere.

In this connection's IsActive, two slot-direction cases compare hole types against HoleTypes.Short and HoleTypes.Long. The first checks SangleHT and the second, case 34, checks BoltsBoltHT. Both are guarded by the same stiffener/bolted condition and return MatchesShape(SupportSection, SectionShapes.I) when the hole is slotted. Other connections spell the same members Short_Slotted, SSLOTTED or ShortSlotted, so the HoleTypes naming has drifted. The wanted names are ShortSlot and LongSlot. "Short" alone is also ambiguous next to Oversize and Standard. I only rename the members. The conditions stay as they are: standard and oversized holes keep the slot direction inactive, and the stiffener/bolted guard and the I-shape check on the support are untouched.

The other files need the same kind of rename, covering BuiltUpIFlangePosition, ConnectionPosition, SectionShapes.W_shape and HoleTypes.Standard/Oversize. Persisted values keyed on the old member names probably need a look too. A test should confirm that with an I-shaped support, both slot-direction IDs become active for ShortSlot and LongSlot and stay inactive for Standard.